After the send step in Phom, whether I send a card onto another player's phom or cancel, tapping a card and pressing the discard button does not discard it. The tapped card should be sent as the discard, so that the turn can move on.

When a status arrives in PhomBoardController, the GAMBLE_CARD branch records it in SubStatus. The SET_GAMBLE_CARD branch only shows btnGambleCards and leaves SubStatus at whatever the send step set. The reply after the send step (210 with status 3) is probably SET_GAMBLE_CARD. So by the time onGambleCardsClick runs, SubStatus still describes the send phase. The handler probably branches on SubStatus, so it never sends GAMBLE_CARD with the selected card. The fix is to set SubStatus = status in the SET_GAMBLE_CARD branch as well, the same as the GAMBLE_CARD branch does. I prefer this to making the click handler accept an older sub-status, because SubStatus should always reflect the latest phase.

Both ways out of the send step have to work. One is cancelling with onCancelSendCardsClick. The other is onSendCardClick followed by its 210 reply placing 16 onto Binh's fives. I will cover them with a Theory. Each case seats me with 16 and 42 in hand, runs the step, receives status 3, clicks the second card and presses gamble. It then asserts that the first message sent carries GAMBLE_CARD and 42, and that Engine.Errors stays empty.